The ManageDirectory controls refer to the localized string classes as plain `Resources.ManageDirectoryStrings` and `Resources.Strings`. Inside the `Daldalio.Adaxes.Web.UI...` namespaces that name can resolve to something other than the global resource classes, which breaks the build or picks the wrong type. Every such reference should reliably reach the top-level `Resources` classes.

In this user control the members and member-of `MembershipInfoControl` instances get their `NoObjectMessage` from `Resources.ManageDirectoryStrings.GroupNotHaveMembers` and `ObjectNotBelongToGroup`. C# looks up an unqualified `Resources` from the innermost enclosing namespace outward. If any `Daldalio.Adaxes...` namespace level holds a `Resources` namespace or type, that one wins over the root-level resource classes. This is probably the result of a newly introduced namespace. The same lookup hits page titles, button captions and script-manager error messages across ManageDirectory. One controls file also needs an alias for `ScriptControlBase`, which suggests nearby names became ambiguous too.

I prefix every reference with `global::`. I don't add a using alias or rename the new symbol, because `global::` pins the lookup to the root however namespaces grow later, and it needs no file-level edits. The change is mechanical across many files, and behaviour stays the same. The real check is that the project compiles and each message still shows its localized text.